Section nodes give outside code no uniform way to reach their structural parts: the keyword node, the section's name, the names listed after the keyword (an access hint or uses list), and the closing "end". Tools navigating the tree need these read-only, while each section kind fills them in while parsing.

Today this base class keeps the name list in the field nameList and the section's last visible node in lastVisibleNode. Subclasses use those fields internally, but nothing presents them under names that say what they mean, and nothing exposes the keyword or name node at all. I will add public getters with protected setters. For the name list and the closing node, the property wraps the existing field instead of adding a second copy, so code that still writes nameList or lastVisibleNode directly stays consistent with what callers read. At least one section parser will assign ClosingNode from its closing keyword, which then also updates lastVisibleNode.

DeclarationName and Name are new auto-properties, so they stay null unless a subclass sets them. The documented rule is that a section naming nothing reports its keyword as Name, and each subclass has to honour that; I still need to check every section kind. Tests should pin that ClosingNode matches the "end" node and lastVisibleNode, that AccessHint is the parsed name list, and that an unnamed section's Name equals its keyword node.